In the add-weirs function, unticking every weir kind in the dialog should mean nothing is chosen. Today the dialog still hands back an entry for every kind, all set to false, and the function goes ahead and produces overflow datasets anyway. With nothing ticked, no overflow route or event datasets should be written for the active variant.

FunctionAddWeirs.Execute bails out early only when paramDict is null or has a Count of 0. That is what its own comment intends: nothing chosen, so existing overlaten datasets are left untouched. But FunctionAddWeirsUI fills the dictionary with one key per kind it offers, each mapped to true or false. When the user unticks everything, the dictionary still has entries, so Count is not 0 and the guard never fires. The right signal is whether any kind was actually selected. The function already keeps a routes collection, which is probably built from the ticked entries, so I will guard on routes.Count == 0 instead. Checking the dictionary for any true value in Execute would duplicate that filtering. I still need to confirm that routes is filled before Execute runs, likely in the constructor or Validate, and that it ends up empty when every value is false.

The test goes through the real dialog. It unticks every CheckBox and first asserts that the dialog still returns 3 entries, none of them true, so the cause of the bug stays pinned down. Then it runs Validate and Execute and asserts that Data.Rows returns null for both hoogte/overlaten_routes.fc and overlaten_events.tab.